The cassette monitor's timing values are hardcoded numbers scattered through its logic: the reapply log cooldown, the delay before reporting state after binding, and the prepare timeout. They should come from the project's shared constants, so tuning happens in one place and current behaviour is unchanged.

Right now the monitor code uses bare literals in three places. After a reapply it pushes _nextReapplyLog forward by 5 seconds. It skips state reporting while now is still below _bindTime plus 2. PrepareTimedOut reports a timeout once the player exists, is not prepared, and now has reached _bindTime plus 8. These numbers carry no name, so a reader can't tell they are tunables, and any change means hunting through the file. The project already keeps values under Constants, so the natural fix is to point these three uses at entries in Constants.Monitor: ReapplyLogCooldown, StateReportDelay and PrepareTimeout.

I'm not converting them into local fields, because the central constants class is the established home for values like these. I still need to check that Constants.Monitor defines all three as doubles holding 5, 2 and 8. Any other value would quietly change timing. The comparisons stay exactly as they are: strict less-than for the report delay, and greater-or-equal for both the timeout and the log gate. A test should pin that preparation times out at exactly bind time plus PrepareTimeout and not before, and that state reporting starts at bind time plus StateReportDelay.